The image download loop in the Android background task stores the not-yet-processed expenses in a variable named `remn`. That name is cryptic and slows down anyone reading the batching logic. It should get a clear, descriptive name, and the download behaviour must stay exactly as it is.

The method filters `expenseList` down to expenses that have an `AttachmentID` but no stored `Attachment`. It copies that set into a working list called `remn`. In a loop it takes up to 10 items, replaces the list with whatever remains after skipping those 10, starts `StartGetImageById` for each item in the chunk, and awaits them all with `Task.WhenAll`. The only trouble is the abbreviation `remn`, which a reader has to decode against the nearby comment about batches. I'm renaming it to `remaining` and touching nothing else. I'm not rewriting the batching, for example with a chunking helper, because that goes beyond a naming cleanup.

The variable is local, so the rename stays within this method. I only need to update the declaration and every use: the `Any()` condition and the `Take`/`Skip` pair. Behaviour doesn't change. An empty list still skips the loop, and a last partial batch still runs. Existing tests, if there are any, should keep passing. A useful test would check that 23 pending images are processed as 10, 10 and 3.